The transaction-typewise report fails in a few ordinary situations. Choosing status "10" as the first of several transaction types crashes the query builder instead of producing a filter. When the server runs under a non-English culture, the date range filter produces month names the database cannot read, or reads differently, so the report errors or returns the wrong rows. When the data fetch yields no dataset, the method throws instead of returning cleanly. The report should accept "10" in any position, filter dates the same way under any culture or database language setting, and not crash on an empty fetch.

The fetch method ends by returning the first table of `lDataSet`. There is a path where `lDataSet` is still null at that point, probably when the fill fails or is skipped, and then indexing `Tables` throws a NullReferenceException. Returning null when there is no dataset lets the caller decide what to show. I still need to check the callers of this method, because any that index into the returned table without a null check would just move the crash.

The transaction type list handling has a position bug. When `CTRANSACTIONTYPE` contains "10" together with other codes, the code cuts "10" and the character before it, using `IndexOf("10") - 1` as the end of the first substring. That assumes a comma comes before "10". When "10" is the first entry, as in "10,2,5", the index is 0 and `Substring(0, -1)` throws ArgumentOutOfRangeException. For that case I take everything after the first two characters and trim the leading comma, so "10,2,5" becomes "2,5". The existing branch still handles "10" in the middle or at the end. I am also fixing the comment, which says "the character before it" even though the intent is the separating comma.

The date filter is the more subtle problem. Both bounds are written as quoted literals using `{0:ddMMMyyyy}` under the current thread culture. On a non-English server the `MMM` part becomes a localized abbreviation. The database then converts the literal implicitly, so the result depends on the session's date format and language settings. The same report can fail outright or compare against a different date depending on where it runs. I am making both sides explicit. The month is formatted with `CultureInfo.InvariantCulture` so it is always the English abbreviation, and the literal is wrapped in `to_date` with the `DDMONYYYY` mask and `NLS_DATE_LANGUAGE=AMERICAN`, so the database parses it the same way in every session.

The cleaner alternative would be to pass the dates through `AddParameterValue`, the way `cdrcr` and `cisincode` are already passed. I am not doing that here because I would first need to confirm how that helper types its values and how the provider binds a DateTime against this column. The explicit-format literal fixes the culture dependence with a small, contained change. Moving to bound parameters is still worth a look later. The values come from typed DateTime fields, so the formatted text is limited to digits and an English month abbreviation.

The edge cases follow from that. Day and year keep the same `dd` and `yyyy` form, so only the month name is affected by the culture change. Both bounds stay inclusive. The `DDMONYYYY` mask matches the invariant output, for example "05Jan2024". No other files need to change, apart from any caller that turns out to need the null check.

Tests should cover the type list with "10" alone, "10,2,5", "2,10,5" and "2,10", checking the resulting list and filter text and that no exception is thrown. For dates, run the builder with the thread culture set to something like French or German and assert that the generated SQL contains English month abbreviations inside `to_date`. For the fetch, a test should show that a missing dataset returns null instead of throwing.